The barrier-shot method in the player code keeps a one-use local holding the shot type and passes that local on, instead of naming the type where it is used. Alongside the similar cleanups elsewhere, the barrier spawn should read plainly while behaving exactly as it does now.

Right now the method computes `power` from "自機弾.バリア.攻撃力" and `rotationStep` from "自機弾.バリア.回転時間" times `ShieldRotation`. It then stores `PlayerShotType.Barrier` in a local `type` that is used only once, as the first argument to `GameHelper.AddNewPlayerShot`. The local adds nothing. It is never reassigned or branched on, so passing `PlayerShotType.Barrier` directly is equivalent. This matches the pass in other files that drops redundant casts and throwaway temporaries such as `speed`, `pos` and `vec`.

I am keeping the call itself unchanged. That means `direction` goes in Velocity.X and `rotationStep` in Velocity.Y, as the comment says `Barrier.Construct` expects, and `power` and `UniqueID` are passed as before. I am not touching the odd indentation of the call, to keep the change small. There is no behavioural edge case. A test would only need to confirm that the barrier still spawns with the same type, velocity encoding, power and owner ID.